The run screen reads its auto-naming and e-mail settings under keys that do not match the ones the settings pages and the mail sender use. The field order and custom name set for result files may be ignored. The summary may also report e-mail as disabled even when a mail server is configured. Every reader should use one shared set of setting names.

Right now GetResultFileName reads the field order from CFG_AutoNameOrder and the custom text from CFG_AutoNameCustomValue. The summary header checks CFG_EmailArchivegServer to decide whether to show "summary_email_disabled_header". Elsewhere the same concepts go by other names. The network-drive flag appears as EnableNetworkDrive, AllowSaveToNetworkDrive and AllowSaveOnNetworkDrives, and the sender address appears as DemoEmail and SmtpInfo_Username. Because of this, a value saved under one key probably never reaches code that reads another. I am unifying on one key per setting: SpsAutoNameFields, SpsCustomName and EmailServerAddress here, NetworkShareSaveSelection and EmailFromAddress elsewhere. The server check then matches the address the mail helper actually connects to.

I am only renaming the lookups and leaving the logic alone. A null LS still skips the field parsing, an empty custom name still adds nothing, and a blank or whitespace server or a missing network still gives the disabled header. The auto-name reads keep their ToString() string overload and the server read keeps the enum overload, as they are now. Every other reader of the old keys, and any stored configuration using them, still needs a look. Tests should set values under the new keys and check that the file name order and custom prefix, and the disabled versus enabled header, follow them.